On this accounting data-entry form, the agent shown in the grid's agent column is looked up by the form's BoxCode, and every auto-saved row is stamped with BoxCode too. Both should be tied to the operation the form is editing, identified by OP_ID. As it stands, rows can show the wrong agent or none at all, and saved rows can be filed against the wrong key. Both the lookup and the saved rows should use OP_ID.

The form starts by building a query from two string-table fragments with BoxCode in between. Single quotes in the value are doubled, and only the first column of the first row is read into _UserAgent, which stays empty if the reader is null or returns nothing. Later, AutoSaveGrid.ExtraValuesToSave gets an ObjectValue of ValueType.Text that carries BoxCode, so it is written with every row. Both places use BoxCode as the key, but the record they belong to is the operation, so OP_ID is the right value. I will swap it in at both sites and keep the rest as it is: the quote doubling, the Functions.CString conversion and the empty-string fallback. I am not adding a second lookup or a fallback to BoxCode, because that would keep the mismatch alive.

I also need the Dalratra.Controls.EnterDataXtra.RelatedClasses import, probably for ObjectValue or ValueType. The nearby comments still mention BoxCode, so they should be checked to see whether they now mislead. A test should load the form with OP_ID and BoxCode set to different values. It should check that the agent column is filled from the OP_ID lookup, that a saved row carries OP_ID in the extra column, and that an OP_ID with no matching row leaves the agent empty.